In the CoDIA-backed DTM menus, a text parameter such as the device tag can be edited, but pressing Enter does not save the new value. It never reaches the device model's offline data. A new text accepted with Enter should be written to the model and stay shown in the editor, just like edits made through the other bridges. Without this, text parameters cannot be changed from the generic UI.

Today the CoDIA bridge gives every StringDataObject the variable type code AsciiString, and its VariableType returns null for TypeRange. The generic edit state machine probably treats string editing in terms of EddVariableTypeCode.String, since that is where the VTC_String alias in the EDD data types should point. It probably also asks the type's range whether a typed text is acceptable, with IsValueInRange and the valueTooLong flag. With a null range and the ASCII code, the accepted value apparently never gets to the write step. I could make the shared state machine tolerate a missing range. But that logic serves other bridges as well, so I would rather have the CoDIA bridge describe its types properly. So StringDataObject maps to String, and VariableType becomes its own IEddTypeRange.

The CoDIA description declares no string length. So every text is in range: valueTooLong is always false, and Max is null. Empty text counts as in range too. One catch is that numeric and enumerated variables now also get a range that accepts everything. I still need to check that their limits come from the separate RangeInterval path and not from TypeRange, and that nothing relied on the AsciiString code. For the test, I start the hosted DTM and open the offline_parameters menu. I find the editor showing "TT-101", type "TT-202", and press Enter. The test should check that the editor still shows "TT-202" and that host.Offline.Model["Tag"].CoDIAValue now reads "TT-202".